The agency approval table lists the 831A ANSI firmware 1.000P00 and 1.510P10 and the IEC firmware 1.000L00 and 1.510P11 under `MeterType.LD_831A`. They should use the `MeterType.M831A` name, so that approval lookups keep matching these meters now that the enum uses that name.

The AgencyApproval list pairs each firmware version string with a meter type and an agency. Four entries refer to `MeterType.LD_831A`: ANSI 1.000P00 and 1.510P10, and IEC 1.000L00 and 1.510P11. The meter type enum now names this meter `M831A`. Code that still uses the old member either will not compile or will key approvals to a value that no caller produces anymore. The fix is to point those four entries at `MeterType.M831A`. The version strings and agencies stay exactly as they are. I do not rename the other entries; I only touch the 831A lines.

Other references to `LD_831A` across the project probably exist and still need a look, because they all have to move together. A test should check two things. Looking up each of the four version and agency pairs should return `M831A`. Those versions should not be reported as approved for any other meter type.